The performance counter category name "Valvilio Async Memcached Client" is hard-coded as a string literal in several places, in both the controller and the installer. Any rename or typo makes the controller look for a category the installer never created. Keep them from drifting apart.

Right now PerformanceCounterController repeats the literal category name twice. The constructor uses it in the PerformanceCounterCategory.Exists check, which throws InvalidOperationException if the category is missing. CreateCounter uses it again when building each writable PerformanceCounter. The installer registers the category, and probably holds its own copy of the name. If those copies ever differ, the controller reports that the counters are not installed even after a successful install.

I'm making the installer the owner of the name and exposing it as PerformanceCounterInstaller.PerformanceCounterCategoryName. Both controller sites will read from it, so creating the category and using it share one value. I could have put the name in a separate names class. But the installer is what creates the category, so the name belongs there. Counter names get the same treatment through PerformanceCounterNames in the installer's creation data. The controller's own counter-name strings still need checking against those constants.

A test should install the category and check that a controller can be constructed for an instance name. That would catch any mismatch between the installer and controller names.